Freeing a memory block that has no free block after it does not work right. The block's size is added to the last free block even when that block is not next to it. If the free list is empty, the code dereferences null. Such a block should be returned to the free list correctly, so that free space never covers blocks still in use.

In FreeMemory, when the walk over the sorted free list finds no free block after the freed one, the code takes freeBlocks.Last and adds the freed size to it. That is only right when the last free block ends exactly where the freed block begins. If a used block lies between them, the grown free block now spans that live block, and a later allocation can overwrite it. If the list is empty, lastFree is null, and the Size update fails.

I keep the merge for the adjacent case and use AreMemoryNodesAdjacent(lastFree, pUsedBlockInfo) to decide. In the other case, and when lastFree is null, I move the node out of usedBlocks and append it to freeBlocks. Appending keeps the list sorted, since nothing free follows the block. The doc comment needs updating to mention the end-of-list case.

A test should cover two cases. First, allocate the whole heap and free it. Second, free A, allocate C, write into B, free C, and check that B's data survives with no fatal error.